Resetting identity or sequence values after a load does not work the same way for every database. SQL Server and Oracle each answer to a different phase name for it, so whichever one the caller does not ask for quietly does nothing. I want one provider-neutral set of DDL phases that every schema writer handles in the same way.

Today the SQL Server writer's `GenerateDdl` switch handles `DdlPhase.ResetIdentity`, and the Oracle writer handles `DdlPhase.ResetSequence`. Both fall through to `_ => string.Empty` for any other phase. So when a caller runs one of those two phases, the other provider returns an empty string with no error, and its identity or sequence is never reseeded. I could add the other reset case to each switch. That would keep two enum values for one idea, and each new provider would have to remember both. I'd rather rename the whole enum to neutral phase names (drop existing, tables, indexes, foreign keys, sequences) and map `ReseedIdentity` and `RestartIdentity` to the one sequences phase.

The enum definition has to change, along with whatever runs the phases in order. Any other provider's schema writer probably needs a look too. The Azure `AzureDdl.Adapt` step stays in front of the switch. Tests should call `GenerateDdl` with the renamed phases. They should check that the tables phase still emits the schema guard and the `IDENTITY(1,1)` column, and that the sequences phase gives non-empty output for a table with an identity column on both SQL Server and Oracle.